A plug-in that adds a command to an application menu, such as a DMA wizard in the Tools menu, cannot say where its entry goes. Today it can only be appended. It needs to sit at a chosen spot, for example just before Tools → Options, so merged menus read sensibly.

Right now a button command only hands out a plain BarCommandLink through CreateCommandLink(beginGroup). That link carries no merge information, so the bar framework probably just appends it wherever the plug-in's menu lands. BarCommandLink already has MergeAction and MergeTarget properties. So the missing piece is a convenient way to fill them from a CyCommandID, rather than making every plug-in hand-format the target string. I'll add an overload that takes the target id and a BarMergeAction. It reuses the existing overload and then sets both properties. The target key is built as Category + "." + Name, which I'm assuming matches how the bar system keys merged items. That needs a look.

To go with this, I'm adding ToolsOptions and MenuToolsId ids so a plug-in can target Tools → Options. A test should check that a link made against ToolsOptions with InsertBefore carries that action and the target "Tools.Options", and that beginGroup is kept.